When a monster is slowed and then frozen, it can end up moving more slowly than it should for good. If the slow runs out while the freeze is still holding its move speed at zero, the slow's penalty never comes off, so after the freeze ends the monster keeps moving at reduced speed. Once both effects have ended, a monster should move at its normal speed no matter how they overlapped. Wanted: the effects clean up correctly, and a regression test that covers this case.

In its OnCmdRemove, the slow effect first calls the base removal. It then returns early when Holder.Entity.Stat.MoveSpeed.Value is zero, and only otherwise calls RemoveStatModifiersFromSource(this). The early return probably exists to avoid touching the stat in an odd state. But a freeze holds MoveSpeed at zero on top of the slow's modifier, so a slow that expires under a freeze skips its cleanup. Its modifier stays on the stat with nothing left to remove it. When the freeze is then removed, the speed comes back reduced instead of at full.

The fix is to drop the zero-speed guard and always remove the modifiers that come from this source. I don't want to make the guard smarter, for example by checking for a freeze. Removing by source only touches what the slow itself added, so it is correct whatever the current value reads. The null-conditional access on Holder.Entity and Stat already covers a missing entity. The old guard dereferenced those without that protection, so dropping it also removes a possible null access.

The test needs a real spawned monster on a host that has LivingEntityManager, LastingEffectManager and EffectManager. I'll add a small Monster helper that builds an inactive prefab with a LivingEntity and gets an instance through NetworkPoolManager. I'll run a couple of frames so the stats take effect before reading the baseline MoveSpeed. Then I add a SlowEffect (0.25, 2) followed by a FreezeEffect, run enough frames for the slow to lapse under the freeze, and remove the freeze. The test asserts that MoveSpeed equals the baseline.